The controls project no longer builds against the updated core libraries. The browser selection page uses an EdgeChromiumWorker constructor argument that was renamed. New core types also share short names with WinForms controls, so names like RadioButton are now ambiguous. The wizard must compile and behave as before.

Right now SelectionPage sets radioButtonEdgeChromium.Enabled from an EdgeChromiumWorker built with the named argument allowCephOptInDialog: true. That parameter now seems to be called installAddonWithUiInteraction, so the call has to use the new name. I keep the value true and keep passing it by name, because a bare true would hide what it means. The other browser workers (ChromeWorker, ChromiumWorker) still take false positionally, and I leave them alone. The page probably also trips over RadioButton, since some namespace it imports likely now declares a type with that name.

I'd rather not drop the importing usings, because other code here needs them. Instead I add a namespace-scoped alias that pins RadioButton to System.Windows.Forms.RadioButton, the same way the other forms handle CheckBox, Button, Form and KeyEventArgs. Edge detection has to keep enabling or disabling the radio button exactly as before. A build check matters more than a unit test here. A test could pin down that the Edge button's Enabled state follows IsInstalled().